The home screen no longer compiles against the current core library. Its directive importing ZALROBEX.Core.Global and its bare AppState references (device token, NeedInitIR) fail to resolve. The screen should build again and keep its behaviour: storing the Firebase token, logging "Login" and syncing on first start, and gating the event manager.

This screen imports ZALROBEX.Core.Global as a namespace and refers to AppState unqualified. It also already uses Global.g_onSync through the ZALROBEX.Core import. Other screens are being adjusted the same way: some write Global.AppState, and one uses a static import of ZALROBEX.Core.Global. That points to Global now probably being a type in ZALROBEX.Core that holds AppState, not a namespace. The old directive can no longer resolve, and neither can the bare AppState.

I could add a static import, but this file already reaches members through Global. So I drop the dead directive and qualify the three AppState uses as Global.AppState: the token assignment, the NeedInitIR check in OnCreate, and the check beside g_onSync before StartEventManager. Logic stays unchanged, so the first-run path still logs "Login" and calls StartSyncService(5). Events still start only when NeedInitIR is false and no sync is running. Other screens that still use the old namespace need the same treatment; that still needs a sweep. A build of the project is the main check. A test could pin that the event manager stays off while NeedInitIR is true.